The export routines in the Gestor view models use an unclear local name, listaExport2, for the list that actually gets serialized to the JSON file. A maintainer reading them has to work out how it differs from listaExport. The name should say that this list is the file's content, so the code is easier to follow.

In the component export, listaExport holds the Componente entities loaded through dataAccess.GetComponentes(). For each item, a ComponenteLista carrying IdComponente and Descripcion is added to listaExport2. That list is serialized with JsonConvert and written as Componentes.json in the folder returned by IExportFilesToLocation, matching the shape Importar reads back. The trailing "2" says nothing about that role. I am renaming it to listaArchivo, because it is the list that becomes the file. I am keeping listaExport as it is, since it still describes the data loaded for export.

This is a pure rename, so behaviour stays the same. The parameter and subparameter exports use the same listaExport2 pattern and get the same name, so the three export methods stay consistent. The similar idx2 in the parameter editor becomes idxTipo. A test only needs to confirm that the exported JSON is unchanged.